Choosing a booklet document style (tiled or 2-up pamphlet) is refused in the default zoom setting and only accepted with fit-to-page. That contradicts the Zoom page, which refuses fit-to-page under booklet styles. Booklet styles should be accepted in normal zoom, subject to the usual paper checks.

The validity check for PV_DUPLEX.duplex_pamph_tiled and duplex_pamph_2up currently rejects the style unless cPrnDrv.Zoom.nFTP equals PV_FTP.ftp_ftp. It also requires 1-up, no single staple and no punch before it checks paper size and type. Since the Zoom page refuses fit-to-page when a booklet style is set, the two rules can never both hold. The zoom condition is simply switched: it should require ftp_not, normal zoom. I keep the Nup, staple and punch conditions and the paper checks that follow them as they are. The Zoom.nZoomPaper sync on the detail page currently runs under ftp_ftp. It needs the same switch to ftp_not, because in normal zoom the zoom paper is the paper itself, and a custom size falls back to the default paper.

The test cases should pin several things down. A booklet style is valid with default settings and invalid once nFTP is set to ftp_ftp. With normal zoom, an A3 paper is still rejected. Because the zoom paper now stands for the output paper in normal zoom, the two-staple A5 case should set only nZoomPaper to A5 and still expect refusal. Other places that treat ftp_ftp as the mode where zoom paper follows paper probably need a look too.